In the test that leaves only substrate 0 and enzyme 10 active, still and facing each other, the setup lambda asks for the same state arrays ("Bounds1", "velocity", "angle") by reflection on every call, once per element it writes. That is noisy and hard to read. I want the test cleaned up so it sets up the same state and checks the same outcome.

At the moment the test fetches `tipo` once through `Get<int[]>("Object")`. Inside the `probar` lambda, though, it calls `Get<Rectangle[]>("Bounds1")`, `Get<Point[]>("velocity")` and `Get<float[]>("angle")` again for each index it writes. Every call looks up the same field, so the lambda repeats work and hides the few values that matter: the two rectangles, zeroed velocities, the substrate angle of 100 and the enzyme angle under test. I'll take the three arrays once, next to `tipo`, into locals `bounds`, `v` and `angulo`, and have the lambda write through them.

This only works if the game keeps the same array instances across `Tick`. If it reallocated them, the writes would go to a stale array. `tipo` is already read once before the lambda and is still read back after `Tick(1)`, so the test already relies on that for "Object". It is probably true for the other three arrays too, but I should confirm they are never reassigned. No other code needs to change. The test should still show that only the enzyme angle decides what `tipo[0]` becomes after one tick.